A plane feature whose polyline has exactly three points throws an IndexOutOfRangeException when its extents are computed. The validation accepts three points, but the code then needs a fourth. Three points are enough to describe the plane's two edges. Such planes should load without crashing, and their second extent should still come out right for ordinary rectangular outlines.

Right now the code rejects a plane_feature_nominal only when poly_line.Length is below 3. It then takes the first edge from point 0 to point 1 and the second edge from point 1 to point 3. The check and the indexing disagree. A three-point polyline passes validation and then fails on poly_line[3]. I could tighten the check to require four points, but that turns away planes that carry all the information needed. The better fix is to take the second edge from point 1 to point 2, which is the next edge along the polyline. For a rectangle listed in order, that edge is adjacent and perpendicular to the first edge, so the 2 by 4 example still gives ranges of [-1, 1] and [-2, 2] before unit scaling. The stale warning comment goes, and the explanatory comment now says point 2.

The zero-length first edge still produces a NaN direction. This change does not address that. Tests should cover four things: a three-point plane now loads without an exception, a four-point 2 by 4 rectangle keeps its expected ranges, a polyline shorter than 3 still sets ValidationFailure, and points 1 to 2 give the correct second extent.